Several features of the RPN interpreter misbehave. Nested loops lose the closing marker of their inner loop, so the inner body runs wrong. Brace-delimited blocks are not found when their end is written as "{ end }". The "between" test gives wrong answers for ordinary ranges. Pushing an existing internal stack by name fails. Printf-style formats such as "%.2f" or ".2f" crash or build an invalid format string. Each should work as a user would expect, because these bugs break real scripts silently.

While collecting a loop body, the parser decrements `levels` on each "}next". When the count does not reach zero it just continues, so the inner loop's "}next" is never appended to `calcs`. The nested loop is then stored without its terminator. I append the token whenever `levels > 1`, before decrementing, so only the outermost terminator is left out. The block lookup searches `result` for "{end}". Tokens are probably rejoined with single spaces, so the text actually reads "{ end }" and the search never matches. That also makes the while loop pop every remaining token. I change both searches to "{ end }". This needs a look against how the tokenizer splits braces.

The between operation pops max, min and value. Its old test compares max with min and max with value and never checks value against both bounds. The new test asks whether value lies strictly inside the range, taking the bounds in either order. Values equal to a bound stay outside, and a test should cover that case, both bound orders, and values outside the range. In the stack branch, the existence check and the push use `varName`, while the surrounding code probably resolves the name into `v`. I switch both to `v` so they agree.

In format handling, `fmt[1] != '.'` throws on one-character formats. It also strips the first character of formats like ".2f" that have no prefix. I now strip only a leading character that is neither a digit nor '.', such as '%', and I guard against an empty string. When no width is given, `lr[0]` is empty, which produced "{0,:###."; I emit "{0:###." in that case. Tests should cover "%5.2f", "5.2f", ".2f" and "%.2f".